Several save and load paths in the database layer break on ordinary data. Saving an item's process steps also touches steps that were only loaded and not edited, and it should write nothing for them. Saving a measurement-form question with no default options fails or stores the wrong value under Mono. It should store an empty string, and options containing commas should keep their current encoding. Loading a question whose remark column is NULL throws, when it should just leave the remark empty. These failures stop users from saving or opening forms that contain otherwise valid records.

In the itemProcess save routine, a Select Case on obj.Stat picks the SQL: an insert or update for new and edited rows, and "Delete from itemProcess where PkID=@PkID" for deleted ones. A step loaded with RowState.Unchanged matches none of these, so Sql stays empty. The routine still goes on to build a SQLiteCommand from that empty string. The fix is to leave the sub when Sql is "". I could add a Case for Unchanged instead, but checking the result covers any state that produces no SQL. The condition after it, which uses obj.Stat on its own, looks odd. I am not touching it here, but it probably needs a look.

For the questions, both the insert and the update build defaultopts with VB's Join(q.defaultopts.ToArray, ";"). Under Mono, an empty array gives Nothing. On the insert, the following .Replace(",", ",,") then throws. On the update, Nothing is written as the parameter value. String.Join(";", ...) returns "" for an empty array on every runtime, so I will use it in both places. The comma doubling stays only on the insert, where it already is, so {"a", "b,c"} is still stored as "a;b,,c". The read path splits on ";" and drops empty entries, so an empty string still loads as no options.

On load, q.remark = r("remark") fails when the column is NULL, because DBNull does not convert to String. I will assign it only when the value is not DBNull, which leaves remark as Nothing. Tests should cover these cases: saving a step with Unchanged status runs no command, saving a question with zero options stores "", and a NULL remark loads without error as Nothing.